With two fingers down, vehicle selection can use the wrong finger. The loop decides whether a tap counts using the last touch, but the pick is made at the first touch's position. So a finger resting on a control area can still pick a vehicle. The pick should use the same touch that was checked.

Right now Update walks Input.touches and sets degissinmi from whether each touch falls inside sagalan or solalan. Every pass overwrites the flag, so only the last touch decides. The raycast then builds its ray from Input.GetTouch(0). With two or more touches, the area check and the ray can come from different fingers. A finger inside a menu area at index 0 can pick a vehicle whenever the last finger is outside the areas. I could rewrite the loop to decide from touch 0, or to refuse when any touch is in an area. The smaller fix, and the one that matches what the comments already describe, is to cast from Input.GetTouch(Input.touchCount - 1). The existing touchCount > 0 guard keeps that index valid.

The same touch-0 ray appears in the other Level*_Kontrol scripts and in similar pick scripts. They should all get the same fix, and their stale comments need rewording. A test should hold two touches: one inside an area and one outside, in both orders. It should check that kontrol changes only when the last touch is outside the areas and over a vehicle. Single-touch behaviour, and the timeScale 0 and 0.5 blocks, should stay as they are.